The drag component throws a NullReferenceException in Start when its object has no raycast receiver of its own and relies only on the receivers listed in its settings. The rotate component already skips a missing receiver. Dragging should work with settings receivers alone, and both components should hook up receivers and turn a touch into a world position the same way, so that fixes apply to both.

In Start, the drag component copies Settings.raycastReceivers, adds GetComponent<DPRaycastReceiver>(), and subscribes Press to each distinct entry. When there is no receiver on the object, that null entry survives Distinct, and subscribing to OnTouch throws. A null entry inside the settings array would fail the same way. The rotate component has the same loop but filters with Where(r => r != null). That drift between the two copies is the real cause. Each component also repeats the camera lookup: Settings.raycastCamera, falling back to Camera.main, then ScreenToWorldPoint.

Patching the missing filter in the drag component alone would leave two copies to drift again. Both components already share the base class that owns Settings, so I'm moving the receiver subscription into a protected helper there. It takes the press callback and keeps the null filter and Distinct. I'm also moving the finger-to-world conversion into a protected helper that takes the touch. Both Start methods, the drag grab and target math, and FingerAngle then call these helpers, and the now-unused Linq and collections imports go. A test should give the drag component a settings receiver and no receiver on its own object, then check that Start does not throw and that a touch on that receiver still starts a drag.